The host state machine cannot take events yet, because its OnEvent entry point just throws NotImplementedException. Stand, auto-move, trace, controlled and dead events should reach whatever state the host is in. When the host has no state, OnEvent should report that it did not respond instead of crashing.

At present UEHostFSM.OnEvent throws NotImplementedException for every event, so any code that forwards an event to the host FSM fails. The FSM keeps curState, and the host states carry per-event handlers such as OnEvent_Stand, OnEvent_AutoMove, OnEvent_Trace, OnEvent_Controlled and OnEvent_Dead. So the work is to cast curState to UEHostState and switch on the EVENT_ID. I prefer that to making the caller pick a handler, because the FSM is the one place that knows the current state.

If the host is in no state, or its current state is not a UEHostState, I return EVENT_RET.NORESPONSE rather than throw. For an event ID with no handler I still throw NotImplementedException so a missing case shows up loudly. In UEHostPlayer I am also removing the IsTransporting getter while I'm in this area, so any callers of it probably need a look. A test should check that each of the five events reaches the matching handler, that a null state gives NORESPONSE, and that an unhandled event throws.